The M15 home-dialog test depends on where earlier tests left the fringe grating stage. If the stage is already at or near home, the home dialog may close or behave differently before Esc can abort it. The test should be independent of run order and give the same result every time.

M15_HomeShowsTheHomeDialogAndEscAbortsIt takes drv_fringe_motion, chooses "Home...", waits for a visible frmHomeDialog and then checks that Esc aborts it. Nothing sets the stage's position first, so the homing move starts from wherever the tests before it stopped. If that is close to the home end, the move is probably short and may finish before the abort happens. I want homing to start from a known point well inside the travel. Before choosing the menu item, I'll send the stage to 500 mil with abs_pos, passing a second length of 400 mil, using Single_w_length values in mil. The comment should say why.

I'd rather do this in the test than rely on test order or reset the stage in shared setup. Only this test needs the stage away from home, and putting the move here keeps the need visible where it matters. I still need to check that abs_pos finishes before "Home..." is chosen. If it returns before the motion ends, I have to wait for the move to complete. The test should pin down that the dialog appears and Esc aborts it no matter which tests ran earlier.